BISoftware members are referenced under many inconsistent names across the codebase, such as PowerBI, Tableau, tableau, BO0, CG, Business_Objects and Oracle_BI. The references should all use one consistent set of names, so the solution builds and each platform is matched reliably.

In this dashboard model, the getter builds a BIModelCollection by taking the first tree root's Children and filtering on BI_Type.softwareType. It compares against BISoftware.PowerBI and BISoftware.Tableau. Other view models use several different spellings for the same platforms. One compares against lowercase tableau, another uses abbreviations like BO0, BO, CG and BIPub, and another uses Business_Objects and SAP_BW. They can't all match one enum, so the fix is to settle on one naming scheme for BISoftware, probably in the enum itself, and update every caller to it.

I'm using upper-case names, so here the filter becomes POWER_BI or TABLEAU and the logic stays the same. I'm not adding aliases or keeping the old names, because that would leave the inconsistency in place. The mapping in other files needs care. Business_Objects now becomes OBIEE and SAP_BW becomes BUSINESS_OBJECTS in CheckConnections, so each branch still calls the right service context. The remaining unshown references still need a look. A test should pin that filtering a tree with PowerBI, Tableau and other children returns exactly the first two.